The sample-record builder in MessageEditor does not compile against the current enum definitions. It still assigns enum members that are named differently now, for card type, cashier type, document type and input kind. The editor should build again and fill in a sample record with the equivalent values, so that previews and test messages keep working.

The sample builder fills in a full record by hand. It sets CardType to PSDBCardType.BankCard, CashierType to PSDBCashierType.BackOffice, DocumentType to PSDBDocumentType.SaleDocument and InputKind to PSDBInputKind.Keyboard. Those member names probably no longer exist in the enums, so the file fails to build. I am picking the closest current members: Credit, Administrator, Sale and Manual. Credit for a bank card and Manual for keyboard entry are reasonable matches. Administrator is less obvious, and I should confirm against the enum definitions that it is the intended replacement for a back-office cashier. I am keeping the sample values rather than dropping the assignments, because the document copies DocumentType, and the comment requires that assignment to come before Document.SetRecord.

The other fields stay the same, including PayType = PSDBPayType.Cash and the amounts. If the enums were renumbered, any stored messages that use the old numeric values still need a look. A test should build the sample record and check that the four fields hold the new members, and that the copied document carries the same DocumentType.